The account book service can only produce auxiliary-item ledgers. The three subject screens — 科目总账, 科目明细账 and 总账余额表 — have no data behind them. Users need three things. The first is a general ledger per subject with an opening balance row and, for each month, 本月合计 and 本年累计 rows, optionally with the month's entries listed before them. The second is a detail ledger that lists every entry with a running balance. The third is a balance sheet per subject showing opening, period, year-to-date and closing figures. Amounts must include child subjects. Only posted vouchers count unless "all vouchers" is chosen.

Today this service only answers the element (auxiliary item) book queries: general books grouped by term and detail books row by row, filtered on one item and one subject including children. Nothing computes a plain subject ledger. The interface now declares GetGeneralBookData, GetSubsidiaryBookData and GetGeneralBalanceData, and the new book form and its tests expect them. So I need to implement those three methods here.

The core idea is a single private Ledger routine that both the general and the subsidiary book call, with a detail flag. The general book passes withDetail through, and the subsidiary book always passes true. It first reads the subject's code, initdc and initvalue. If no subject is found, it returns an empty table. Direction follows the code: codes starting with 1 or 5 are debit-side and everything else is credit-side. That is a simplification rather than a per-subject setting, and it matches what the screens expect.

The opening balance is the initial value, negated when initdc disagrees with the subject side, plus all movements strictly before dateBegin. The ledger then walks month by month from dateBegin's month through dateEnd's month. For each month it sums the fetched entries whose makedate starts with that yyyy-MM. It optionally emits each entry with its running balance, then emits 本月合计. After that it emits 本年累计 from January 1 of that year up to the earlier of the month's last day and dateEnd.

I fetch the entries once and filter them in memory by month. This avoids a query per month for the detail rows. The year totals still need a query per month, because they reach back before dateBegin. Balance direction is shown as 借, 贷 or 平, with the absolute value.

One shared Sums helper covers both kinds of total. When "from" is empty, it means everything before "to", exclusive. Otherwise the range is inclusive on both ends. This lets Opening and the year totals reuse one SQL statement. Child subjects are included through "subjcode like code || '%'". Posting status is respected through "(@p4 or credstatus=3)".

The balance table picks subjects by acctId. When subjId is 0 it takes every subject. Otherwise it takes that subject, plus its children when cascade is set. onlyTotalSubj restricts the list to level 1. Each row reuses Opening and Sums. The period totals run from dateBegin to dateEnd, and the year totals run from dateEnd's January 1 to dateEnd.

A few edge cases need care. A null initvalue becomes zero. Dates are assumed to be "yyyy-MM-dd" strings, because I substring them. The month loop compares yyyy-MM ordinally, so a range that spans a year boundary still works. The year totals correctly restart at each new year. An entry on dateBegin is counted in the period and not in the opening, because the opening's upper bound is exclusive.

The test should pin down several things on the shared vouchers. The opening row must include the initial balance. The March and April 本月合计 and 本年累计 rows must carry the right running balance on the debit side. Enabling detail must list entries with day, voucher number and balance. Unposted vouchers must be excluded by default. The book tests already assert these rows for subject 1991 over 2026-03 to 2026-04.